FTP uploads in WC_FTPUtilities fail. The code asks the FTP request for its response before it has written the file to the request stream. Uploading a local file should send its contents and then report how the transfer went, so callers can rely on the upload working.

Today the upload routine calls FTPWebRequest.GetResponse first and only then calls GetRequestStream to copy the local file across in a buffered loop. With FtpWebRequest, the response finishes the request. Once the response is fetched, it is too late to obtain and write a request stream, so the upload breaks before any bytes go out. The order is wrong. The fix is to take the request stream, write the buffer loop, and close the stream, because closing it is what ends the data transfer. Only then should it call GetResponse to learn the outcome.

I set responseStream to Nothing after closing it so any later cleanup doesn't close it a second time. That cleanup probably needs a look. The existing WebException handler still reads wex.Response, and it now also catches failures reported after the transfer. A test should upload a small file and an empty file and check that the server copies match the local files.